The annual leave balance counts approved annual leaves by Gregorian calendar year, but the year passed in is a Persian year, as in the monthly attendance. Leaves taken in the wrong span are counted or missed, so remaining days come out wrong.

Right now the leave balance method filters approved, non-deleted annual leaves with `l.StartDate.Year == year`. That compares a Gregorian year component against the Persian year the caller supplies, so the window is wrong. A leave in early Farvardin lands in a different Gregorian year than one in late Esfand of the same Persian year. I already have `GetPersianMonthRange`, which the monthly attendance uses. So I take the start of month 1 and the end of month 12 of that Persian year and filter `StartDate` between them. That reuses one source of truth for calendar conversion and avoids hand-rolling a PersianCalendar conversion here.

The upper bound is inclusive (`<= yearEnd`). Whether that catches leaves starting on the final day depends on what `GetPersianMonthRange` returns for the end. I should check whether it returns midnight of the last day or the end of that day. A leave is still attributed by its start date only, so one spanning Esfand into Farvardin counts fully in the earlier year, same as before.

A test should cover two leaves, one just after Nowruz and one on the last day of Esfand. Both should count for that Persian year, and neither should count for the adjacent year.